The DC2 export code needs to build and behave predictably now that it is covered by the new xUnit tests. A file type that is passed in as unknown currently wipes out a type that was already known. The reference to `Text` is also ambiguous in some build setups. The export should build cleanly and keep a known file type.

Right now `DC2` always assigns `FileType = fileType`, even when the caller only knows `LoadDWG.filetypes.unknown`. That overwrites whatever type was already known. I'll guard the assignment so an unknown value leaves the existing `FileType` alone. A known value still replaces it as before. I should check the callers to confirm which of them pass `unknown`, and a test should assert that a known type survives that case.

The file also refers to `Text`, and that name can probably resolve to more than one type, depending on which namespaces are in scope. I'll add a namespace-level alias to `RalsaRo.DWG.Elements.Text` so the meaning is explicit, rather than renaming every use.

In `PackedVertex_x16_y16`, `Math.Max(0, …)` mixes an int literal with a ushort. The overload it picks then depends on implicit widening. Casting the literal to ushort makes the ushort overload the clear choice, and clamping to 0..65535 works the same as before.